The static progress flags that sequence the cutter, brush and driller steps have opaque names: repairing.chk, repairing.chk1 and air_pump.chk2. The Drag script reads all three to decide which indicator to show, which drop area to test and which tween to resume. When reading or changing that code you cannot tell which flag belongs to which tool without tracing every assignment. The flags should get names that say which tool's stage they track. Game behaviour must stay exactly the same: same values, same targets, same markers.

Right now three public static ints carry the step state for the tool drag interactions. repairing.chk is set to 1 when the cutter is brought in and to 2 after the first mirror is placed, at the point where the cutter is resumed. repairing.chk1 is set to 1 when the brush is added in box and to 2 when the brush is re-added for the second pass. air_pump.chk2 starts at 0, becomes 1 when the driller comes out and 2 after the first wheel is off. Drag branches on these values in three places: OnMouseDown, where it pauses the tween and shows ind5/ind6, ind8/ind9 or ind11/ind12; the drop test against cutter_rct/cutter_rct1, weld_rct/weld_rct1 or drill_rct1/drill_rct2; and the release handler, which resumes the tween and hides the marker again.

The only thing wrong is readability. "chk", "chk1" and "chk2" read like a sequence of one concept, but they belong to three different tools, and chk2 even lives on a different class. The comments in Drag already explain the mapping by hand, which is a sign the names are not doing their job. I want each name to state its tool and that it is a stage, so I'll use cutterStage, brushStage and drillerStage.

I'm keeping the plain ints with the values 1 and 2 rather than switching to an enum. An enum would spread the change into every comparison and assignment and invite behaviour drift, and the values are only ever compared against 1 and 2. The aim here is a pure rename. The fields stay public static, because Drag reads them across components and the comment in repairing says that is the reason they are static. Keeping them on their current owners also preserves the fact that the driller's state belongs to air_pump and not repairing, which a comment in Drag points out.

The edge cases carry over unchanged. A value other than 1 or 2 still means no pause in OnMouseDown, no drop target tested and nothing resumed on release. I'll carry that wording into the updated comments. drillerStage keeps its explicit initial value of 0. cutterStage and brushStage have no initializer and so still start at the default int. Since the fields are static, the values persist across scene reloads just as before; the rename doesn't touch that.

Besides Drag, the declarations and every assignment in repairing and air_pump have to be renamed together, along with the comments mentioning the old names. The rename won't reach serialized data, because Unity does not serialize static fields. Whether anything else refers to chk, chk1 or chk2 still needs a project-wide search. That includes other scripts or UnityEvent string references, though a missed C# reference will fail to compile, so the compiler is a good backstop.

For verification, a test or manual playthrough should pin down the following. With cutterStage at 1, picking up the cutter shows ind5, only cutter_rct accepts the drop, and release hides ind5. With the stage at 2, the same applies with ind6 and cutter_rct1. The brush should behave the same way with ind8/ind9 and weld_rct/weld_rct1, and the driller with ind11/ind12 and drill_rct1/drill_rct2. The driller case should also confirm that a stage of 0 produces no pause and no marker.